The music fade-out coroutines in MusicController never finish. Once the volume hits zero they keep looping, subtracting volume and waiting, until the object is destroyed. Both the normal fade and the faster game-over fade should end once the music is silent, not linger as idle coroutines.

FadeOut and FadeOutGameOver both loop while aSource.volume is greater than or equal to 0. The AudioSource clamps volume at 0, so the volume never drops below it and the condition stays true forever. The existing comment even says these loops run until the object is destroyed. That means a coroutine keeps ticking every waitTime for the rest of the object's life. It also probably overlaps with any later fade started on the same source. Changing the comparison to strictly greater than 0 lets each loop exit on the iteration after the volume reaches 0. I still need to check whether anything relied on the endless loop to keep forcing the volume to zero. For example, code that raises the volume again while a fade is "running" would no longer be pushed back down.

The step sizes stay as they are: 0.004 for the normal fade and 0.012 for game over. The last step may overshoot below zero, but the clamp handles that, so no extra guard is needed. If the volume is already 0 when a fade starts, the loop body now never runs, which is fine. The comment should describe the new ending rather than the old endless behaviour. A test should start each coroutine at full volume and confirm that it completes with volume at 0, and that the game-over fade finishes in about a third of the steps.